The sound and pause code uses names that don't say what they hold, and they differ between scripts. The rat collision handler keeps the "Song" preference in a variable called toggleOne. The menu code uses toggleOne and toggleTwo for the Song and Music preference values and has a pause flag named oneTime_Pause. One script even misspells the Music value as valueOfMuic. This makes the audio settings harder to follow and easy to misread. I'd like these renamed to clear, matching names across the scripts. Game behavior should not change at all.

In the collision handler, when Bonus_Stop is false, the code reads PlayerPrefs "Song" (default 1) into a local named toggleOne. It then checks a chain of rat tags: BrownRats, LightBrown, LightBlack, WhiteRat, RedRat, BlackRat, GiantRat and GiantRatTwo. For each of them it plays ratEat_Cheese_Sound when that value is 1. The name toggleOne reads as if it were a UI Toggle, or the first of several toggles, but it is really the stored integer for the Song setting. Elsewhere the same value goes by the same name, toggleOne. The problem is naming only; the logic is sound.

I'll rename the local to valueOfSong and use that name in every tag branch. The same idea applies in the other scripts. In the menu script's OnOffBackgroundSong and OnOffBackgroundMusic, toggleOne and toggleTwo become valueOfSong and valueOfMusic. The misspelled valueOfMuic in the background music script becomes valueOfMusic. The menu's pause flag oneTime_Pause becomes isPaused, because it flips every time pause is pressed and isn't set once. BG_MS becomes musicObject. The toggle handlers Song and Music take a parameter simply called value. I considered a bigger cleanup of this handler, such as folding the repeated tag branches into a tag set, since the code plainly invites it. That would change structure and risk behavior, so it belongs in its own change. I'm keeping this one to renames only.

The edge cases are about renames breaking things. Every use of toggleOne in this method has to change, because a missed one either fails to compile or, if a field of the same name existed, silently binds to the wrong thing. I should check that no field or other local named valueOfSong is already in scope here. The public methods Song and Music keep their names, which matters if they are wired to Toggle events in the inspector. Renaming their parameters shouldn't affect those bindings, but that is worth a quick check. isPaused is a private field, so no serialized data should be lost, though it's worth confirming it isn't serialized anywhere.

No new behavior needs a test. A regression check should confirm two things. A rat collision with Song set to 1 plays the eat sound, and with Song set to 0 it stays silent. Pause still toggles on repeated presses.